The search-box Enter helper in the main-window tests invokes Control.OnKeyPress through reflection. That skips the real key path and depends on a non-public member. It should send Enter the way the other tests type into the form, so the tests exercise what a user actually does.

Enter_Druecken currently looks up the non-public OnKeyPress on Control via reflection and invokes it on Haupt.txtSuche with a KeyPressEventArgs for Chr(13). That fires the KeyPress handler directly. It ignores focus and every form-level routing a real keystroke would pass through. It is also the only reason the file imports System.Reflection. If the search box reacts to Enter in KeyDown, or the form handles keys first, this helper would not see it.

The base class ProgrammTest probably offers a Tippen helper that sends characters to a form. I would rather use that than keep a private-member call. I focus txtSuche first so Tippen(Haupt, Chr(13)) lands in the search box, then drop the Reflection import. I still need to check that Tippen accepts a control character like Chr(13) and delivers it to the focused control. The existing search tests that press Enter should keep passing unchanged. That pins down that a real Enter in the search box still starts a search.